The wrapper that invokes the native predicate for GetSandZombieTypes, which takes a boxed KeyValuePair of ZombieType and Int32, fails to build. The unboxed struct pointer cannot be stored in the argument slot as written. It should build and keep passing the raw struct data.

Right now the wrapper stack-allocates a single void* argument slot and assigns it the result of IL2CPP.il2cpp_object_unbox on the boxed KeyValuePair. That result is an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment is rejected. The rest of the call looks fine: il2cpp_runtime_invoke with the method info pointer, the object pointer for this, the argument array, then RaiseExceptionIfNecessary and unboxing of the bool result. The fix is an explicit (void*) cast on the unbox result. Calling ToPointer() would also work, but the cast matches the (void*) casts already used across these wrappers. Other wrappers in the project need similar pointer and integer conversion fixes (IntPtr.Zero comparisons, nint offsets), and the remaining files probably still need a look.

The meaning must not change. The slot must still point at the unboxed struct data, not the box, because the native method expects a value-type argument. Il2CppObjectBaseToPtrNotNull probably still guards against a null argument before the unbox. A test should check that the wrapper compiles, and that invoking the predicate on a known KeyValuePair returns the same boolean as the native lambda.